Import, HTML export and merged HTML export each ask the user to choose an add-on from a dynamic options list. If that dialog returns nothing, for example because no add-on qualifies or the dialog closes without a selection, the code throws a null reference exception. These three flows should handle a null answer without crashing.

In each of the three entry points, the list of add-on names is built from AddonService.ImportExportModule. Import filters on ImportEnabled, and HTML export and merge filter on HtmlExport. The list goes to AddonService.OptionsView.OpenDynamicOptions, and the result, baslik, is checked at once with baslik.Contains("ESC") to detect a cancel. OpenDynamicOptions can probably return null, likely when the list is empty or the dialog is dismissed some other way, and then Contains throws. The smallest fix is to guard the existing check with a null test so the method no longer dies on the call. I will keep the existing ESC cancel message unchanged. I could treat null as a cancel and set the "İşlem iptal edildi." message, but that would change what the user sees.

What happens after a null baslik still needs a look. The code after the check resolves a name to an add-on, and that lookup has to cope with null too, without crashing further down. A test should stub OpenDynamicOptions to return null for import, HTML export and merge, and confirm that no exception escapes.